Undo and Redo in the Builder's main window do nothing. The undo stack holds the editing actions (moving, scaling or turning a light, piece of furniture or artwork, or changing an artwork's width or height), but choosing Undo or Redo neither changes the scene nor moves through that history. Users should be able to step back and forward through their edits. Where several actions were recorded as one edit, from the action that starts it to the one that ends it, that edit should undo and redo as a single step. The Undo and Redo buttons should then reflect what is still available.

Today the main window's command handler has cases for saving, deleting the gallery and opening the viewer, but none for commands 3057 and 3058, so Undo and Redo fall through and do nothing. The undo stack itself, a CaUndoRedo, is already there. CanUndo, CanRedo, IsActionStartEdit and IsActionEndEdit can be called on it, and each action class probably already has its ApplyXUndo and ApplyXRedo routine. What is missing is the code that walks the stack's current index (the int at offset 24) over its actions and calls the right routine for each one.

The first job is dispatch. An action's first 32-bit slot, its vtable, holds a small integer that names its class. I could write a switch over that integer in both the undo and the redo path, but then the class list would exist twice and could drift apart. Instead I use a table of delegates with one row per action class, undo in column 0 and redo in column 1, indexed directly by the vtable slot. There are nine classes: light transform, artwork transform, artwork width, artwork height, furniture transform, furniture scale, furniture angle, light scale and light angle. The order of the rows must match the values the stack stores, so I spell that out in the file's header comment. A small helper, GetActionAt, reads the pointer stored at an index in the action vector.

For Undo, the action at the current index is undone and the index moves back by one. If that first action ends a group, I keep going and undo the earlier actions too, stopping after the one that starts the group. Redo mirrors this. It looks at the action at the current index plus one, advances the index, and redoes it. If that first action starts a group, I keep going until the action that ends the group has been redone. Both loops also stop as soon as CanUndo or CanRedo turns false, so a group with no matching start or end marker cannot run the index off either end of the stack. A single action that is both start and end is handled correctly: it begins a group and also closes it, so it is the only one applied. An ungrouped action is applied alone, because the loop breaks after the first pass.

After either step, ApplicationForm.Get().SetupUndoInterface() runs so that the buttons' enabled state follows the new index.

Outside this file, the main window's command switch needs 3057 to call StepUndo and 3058 to call StepRedo, each on Module1.GetUndoRedo().

The test should check that grouping works and that single actions stay separate. It places a furniture object "Desk" with scale 1 and pushes three actions: a lone scale change from 1 to 2, a scale change from 2 to 3 that starts a group, and an angle change from 0 to 90 that ends it. The first Undo should reverse the whole group, leaving angle 0 and scale 2. The second should bring scale back to 1, after which CanUndo is false. Two Redos should then give scale 2, and then angle 90 with scale 3, after which CanRedo is false. Because the test pushes actions directly and raises the index itself, it does not rely on the editing code to record them.